When switching between the analysis views (bitmap viewer, point-cloud viewer, OblaRa map), the viewer being left is never reset, so its stale state lingers and reappears the next time that view is shown. The reset logic only acts on a viewer whose row is currently visible, but the row is already hidden by the time the reset runs. Switching views should reset whichever viewer is being hidden.

Right now ShowBitmapViewer, ShowPcdViewer and ShowOblaRaMap all set the three GridAnalysis row heights first, giving one row star height and the others zero, and only then call ResetPcdViewer and/or ResetBitmapViewer. The Reset methods use a nonzero row height as the sign that their viewer is currently shown. So by the time they run, the row they check is already zero and they do nothing. The existing comments in ShowPcdViewer and ShowOblaRaMap even say as much. The effect is that the reset never fires on a view switch.

The smallest fix is ordering: call the relevant Reset methods before touching the heights, while the outgoing viewer's row still has star height. I prefer this over changing the Reset methods to skip the height check, since that check probably serves other callers and avoids resetting a viewer that isn't on screen. With the reset moved first, only the viewer actually being left resets; the other call sees zero height and stays a no-op. Re-showing the same view also makes its own reset a no-op, as before. I'll drop the now-wrong comments and update the one in ShowBitmapViewer. A test should show a viewer, switch to another, and check that the first was reset, and that a reset is skipped for a viewer that was not visible.